The formatting toolbar in the document panel has checkboxes whose names say nothing about what they do. The bold button is called markerCheckBox, the strikethrough button is previewCheckBox, and the three alignment buttons are chkToggleOne, chkToggleTwo and chkToggleThree. The alignment menu items call handlers with equally vague names. Anyone reading the alignment or font-style code, or writing UI tests that look controls up by name, has to work out which box means what. Every control and handler should be named for what it does, and the behaviour should stay exactly the same.

Today the panel plDocument holds a row of button-style checkboxes. By image they are bold (boldhs), strikethrough (strikethrough_transp_16), and left, center and right alignment (text_align_left, text_align_center, text_align_right). Their fields and Name strings do not match that. markerCheckBox is bold, previewCheckBox is strikeout, chkToggleOne is right, chkToggleTwo is center and chkToggleThree is left. The doc comments on the fields already have to spell out that mapping, and that is a sign the names themselves are the problem. ApplySelectionFontStyle and ApplyParagraphAlignment read these boxes. The caret-sync code that sets them from SelectionFont and SelectionAlignment is just as hard to check against the intent.

The handlers have the same problem. The context-menu items ctiAlignLeft, ctiAlignCenter and ctiAlignRight are wired through Click to OnToggleThreeCheckedChanged, OnToggleTwoCheckedChanged and OnToggleOneCheckedChanged. The names suggest a CheckedChanged event even though they handle menu clicks. Each one forwards to SelectExclusiveListStyle with its box, and the three alignment checkboxes use that same method for their own Click. "List style" is misleading because bullets are handled separately by chkBullets and ToggleBulletList. What the method actually does is make one alignment exclusive. So I rename the handlers to OnAlignLeftClick, OnAlignCenterClick and OnAlignRightClick, and the shared one to SelectExclusiveAlignment.

The checkboxes become chkBold, chkStrikeout, chkAlignRight, chkAlignCenter and chkAlignLeft. These follow the convention already used by chkItalic, chkUnderline and chkBullets. I want a pure rename. Location, TabIndex, Anchor, images, tooltips, the order of plDocument.Controls.Add and every event subscription other than the renamed handlers stay as they are. I could also untangle other odd handler names on these boxes, such as DoNothingC on the bold box, or NoOpClickFour or RefreshTree on the strikeout box. That would mix behavioural questions into a mechanical change, so I leave those names and their wiring alone here.

The main risk is the things the compiler does not check. Renaming a field breaks every code reference, so the designer, the field declarations, the alignment and font-style methods, the caret-sync block and ToggleBold_Click will all fail to build until they are updated. The Name property strings are different. The UI tests look controls up with TestApp.Get and TestApp.Click by string, so "markerCheckBox", "chkToggleOne" and the rest must change in the tests too, or those lookups fail at runtime. I should also search for any .resx entries or other string-based lookups keyed by the old names, probably next to the form. The doc comments that explain the old mapping need rewording so they do not describe names that no longer exist. The comment in ApplySelectionFontStyle that mentions markerCheckBox also needs updating.

One behaviour point needs care. The caret-sync code checks exactly one alignment box per alignment, and ApplyParagraphAlignment lets Center win when more than one box is checked. After the rename, each box must still map to the same alignment as before. Center maps to chkAlignCenter (formerly chkToggleTwo), Left to chkAlignLeft (formerly chkToggleThree) and Right to chkAlignRight (formerly chkToggleOne). Getting any of these swapped would still compile and would quietly mislabel the buttons, so I will check each one against its image.

The existing UI test is a good place to pin this down. Moving the caret onto bold text should leave chkBold checked, and onto plain text should leave it unchecked. Clicking ctiAlignCenter should give Center. Clicking chkAlignRight should give Right and clear chkAlignCenter. Moving the caret back to a left-aligned line should check chkAlignLeft. If those pass with the new names, both the Name strings and the name-to-alignment mapping are confirmed.